Two bugs in the update client need fixing. When a batch contains a declined new-version manifest followed by patch manifests, the folder and update type already recorded for the new version get overwritten. Separately, the watch-location "Parent" lookup returns the candidate path rather than the stored parent location. It can also match an unrelated sibling folder whose name merely begins with the stored path. Both should pick the correct location so updates land in the right place.

In the declined-new-version branch, the code always calls SaveUpdateTypeAndFolder with the manifest's Location and "Patch", then sets blnMandatoryUpdate to false. Clearing that flag means any later patch manifest in the same batch treats nothing as recorded and overwrites the folder and type again. The fix is to leave the flag alone and only save when blnMandatoryUpdate is not already set. That way a new version recorded earlier in the batch keeps its folder and type. manifest.Apply still becomes false, so the manifest still counts as handled. I should probably check elsewhere in the loop how blnMandatoryUpdate gets set, to be sure this guard matches its meaning.

In the watch-location lookup, "Parent" currently adds sLocation, the candidate, rather than objWL1, the stored entry. "Children" already adds the stored entry, so "Parent" should do the same. The prefix check also uses objWL1.Path raw, so a stored "C:\App" would match "C:\Application\x". I'll append Path.DirectorySeparatorChar when it's missing so only whole folder names match. One side effect: a candidate exactly equal to the stored path, without a trailing separator, no longer counts as its parent. That seems right, since equality is what "Sibling" covers. "Children" keeps its raw StartsWith and is not part of this fix. Tests should pin down four cases: a patch after a declined new version keeps the new version's folder, "Parent" returns the stored entry, a lookalike sibling prefix does not match, and stored paths with and without a trailing separator both work.